Combining device idleness metrics crashes with a NullReferenceException when a working or outside-working period exists but its DeviceIdlenessMetrics collection is null. The merge should skip a missing collection and return whatever metrics are available, so partially populated idleness data no longer breaks callers.

Right now the code builds deviceIdlenessToReturn and then appends metrics from WorkingPeriod and OutsideWorkingPeriod. The null-conditional operator only guards the period object itself. If a period is present but its DeviceIdlenessMetrics property is null, reading Count throws. A period like that can probably come from deserialization or a partially filled object. What's needed is one more null-conditional on DeviceIdlenessMetrics in both conditions. Then the lifted comparison null > 0 evaluates to false and the AddRange is skipped. I'll keep that approach rather than adding explicit null checks or initializing the collections elsewhere, because it matches the existing style and keeps the fix local.

Inside each block, AddRange still reads the property directly. That's fine, because the condition has already established that the collection is non-null and non-empty. I also assume the target list on deviceIdlenessToReturn is initialized in its construction just above, but that still needs a look. Tests should cover a period with null metrics, one with empty metrics, a null period, and both periods populated, and check that the combined list contains exactly the metrics from the periods that have data.